The adornment shop item's preview code calls the character model through single-letter methods: `b`, `a` (used in two different senses), `c` and `R`. Reading the select and deselect paths, nobody can tell what these calls do. The equip shop item already does the same steps for equipment, but under different names. As a result the two shop paths cannot be compared or kept in step. The adornment preview should read with the same descriptive operation names the rest of the shop code uses, and its behaviour should stay exactly as it is.

On select, `AdormentShopItem` looks up whether the demo character already wears `ItemID` with `b`. If `b` returns null, it adds the displays that `a(ItemID)` returns to `dispay`. Then, if the shop's gender matches the local player's current gender, it calls `a` again, this time with the player's active controller, and applies the default equips. Otherwise it checks `R()` for female and applies the female defaults. On deselect it finds the worn item with `b`, takes the display at that item's `Pos` with `c`, and redoes the same copy-or-defaults step. The trouble is that `a` is overloaded for two unrelated jobs, adding an item by id and copying items from a controller, and none of the single-letter names say anything.

I'm renaming each call site to the descriptive method it stands for: `FindItemById`, `AddItemByIdReplacing`, `CopyItemsFrom`, `TakeItemAt` and `CharacterGender`. `EquipShopItem` is moving onto those same names, away from `FindElement`, `EquipItem`, `CopyFrom`, `GetDisplayAt` and `GetGender`. So both shop items will describe one model API the same way instead of each keeping a private vocabulary. Splitting `a` into two names also removes the overload ambiguity at these call sites. I could add a separate wrapper layer instead, but that would leave the odd names in place and double the surface, so I'm renaming the calls directly.

The control flow, the null checks and the gender comparisons stay as they are. Only the names change. The character model class has to expose these names. Every other caller of the old names needs a look so the build doesn't break, and I'd expect more files to be touched. There's little to test beyond compiling. A shop preview check should confirm that selecting an unworn adornment adds its displays, that re-selecting adds none, and that deselecting hands back the display at the worn slot.